In the file utilities, `create_file` and `open_file` keep their result in a local named `at_there`, which says nothing about what it holds. A reader has to trace the try/catch to learn that it means the stream was created or opened. The name should state the outcome plainly and match the naming used elsewhere in the library, so the methods read at a glance. Behaviour must not change.

Both `create_file` and `open_file` follow the same pattern. They start a bool `at_there` at false and clear `error_message`. In the try they release any held stream and build a new `FileStream` (CreateNew or Open, ReadWrite, FileShare.Read), then set the flag to true. The catch copies `exc.Message` into `error_message` and sets the flag to false, and the method returns it. The flag only means the operation succeeded, and `at_there` hides that. The web helper in another file already uses `success` for the same role, so I'll use `success` here to match. I'm keeping the control flow as it is rather than returning straight from the try and the catch, so each method keeps a single exit and still looks like its neighbours.

This is a rename of a local variable only. The public signatures, return values and error text all stay the same, so no callers need to change. In the same pass I'm tidying similar spots elsewhere: a doubled `//` in a closing comment, and a `twice` flag in the field writer that really means the field needs qualifiers. Existing tests should pass unchanged. It's still worth pinning down that `create_file` returns false with a message when the file already exists, and that `open_file` returns false for a missing path.